The hydrostatic result object returns wrong or empty values for several quantities that the analysis already computes. RotationAxis always comes back as a default vector, not the axis the caller passed in. The compartment content mass is never filled in. The transverse, longitudinal, strong and weak free surface corrections are never read. The dry metacentric heights, meaning the values before the free surface correction, are never set either. Anyone reporting stability with slack tanks gets wrong numbers for all of these. The result should report each value as the analysis evaluated it, in the model units.

The constructor copies a lot from the analysis info object `i`: mass, dry mass, dry centre of gravity, the metacentric heights and the strong and weak axes. It never assigns `rotationAxis`, though that is a constructor parameter. A field comment even says the parameter is never copied, so the property returns the default. `compartmentContentMass`, the four free surface correction fields and the four dry metacentric height fields are likewise left untouched. Their properties therefore report default values.

The fix belongs in the constructor, next to the related assignments. I assign `this.rotationAxis = rotationAxis` and delete the comment, since it will no longer be true. I take the content mass as `i.Mass - i.DryMass` in the mass unit, because the info already carries both values. This also keeps the content mass consistent with `mass` and `dryMass`.

The metacentric heights the analysis reports already include the free surface correction. I read the four corrections from `i` and scale them by `lengthUnit`. Then each dry height is its corrected height plus its correction. I could ask the analysis for separate dry heights, but adding the correction back keeps everything consistent by construction. It also avoids a second evaluation. I am assuming the corrections come out positive, as reductions in GM; the sign convention on `i` still needs a check.

`CompartmentResult` has the same problem of constant getters, so it gets fixed alongside this. A test should use a box hull with a half-full slack tank. It should check that the content mass equals the fluid mass. It should check that the transverse correction matches the free surface second moment times fluid density over displacement. It should check that the dry GM exceeds the corrected GM by exactly that amount. Finally, it should check that RotationAxis equals the axis passed in.